Until a protocol file loads successfully, the real-time record table has no structure. If no protocol is configured, or loading fails, the record view and any code that writes to or reads from it probably break or show nothing. The table should exist from startup with its fixed leading columns, named with the localized UI text, whether or not a protocol has been loaded.

Right now the window constructor builds studioCtrl and wires ExchangeDone, but the record table's columns are only set up inside LoadProtocolFile, right after studioCtrl.LoadProtocol succeeds. Meanwhile RealRecordDataTable is initialized inline to an empty DataTable. So on a startup with no protocol, or a failed load, the table exists but has no columns. I want the table built in the constructor, right after studioCtrl exists, and rebuilt again after a protocol load so the telemetry columns get appended. I'm also dropping the inline initializer on RealRecordDataTable, because CreateRecordTable should own creating the table. That makes the constructor call required, not optional.

The CreateRecordTable call pulls five strings from Application.Current.Resources: UINumber, CSDate, UITime, UIMode, CSAlarm. I don't want that list copied in two places, so I'm putting it in one private helper that both the constructor and LoadProtocolFile call. I still need to confirm that studioCtrl.CreateRecordTable works before any protocol is loaded, with no telemetry variables. I also need to check that nothing touches RealRecordDataTable before the constructor runs. A test should check that the table has its leading columns right after construction, and gains the telemetry columns after a protocol loads.